In the afterword queueing loop, the local names for the two characters are swapped. The value from each pending entry is called "source" and the chapter's character is called "mentor", which is backwards and misleads readers. Correct the names without changing what gets queued.

The loop deconstructs each pending entry as (chapter, level, source). It looks up the chapter's character through StoryCatalog.Current.Character(chapter.characterId) and calls that mentor. It then enqueues (level, source, mentor, line) for every afterword line. The values land in the right slots, but the labels are inverted. The pending entry's third element is the mentor, and the chapter's character is the source. Anyone editing this code, for example to reorder the queue tuple, could easily swap them for real.

I will only swap the two local names. The pending tuple becomes (chapter, level, mentor), the catalog lookup becomes source, and the enqueue becomes (level, mentor, source, line). Each queue slot still receives the same value, so behaviour does not change. The early return when pending is empty, the queue.Clear, and the StoryProgress.MarkSeen call per level all stay as they are. I still need to check that the queue's element names and the producer of pending agree with this meaning. A test should confirm that each queued entry's second item comes from the pending entry and its third from the chapter's character.